When the uninstaller fails to run, the uninstall wizard still reports success. The exception is swallowed, the completion event is reported, and the UI slides on to the finish page as if everything worked. A failed uninstall should instead stop the progress bar, return the user to the first page with the uninstall buttons enabled again, and skip the completion event, so the user can retry.

Right now the work inside the Task.Run lambda ends with a bare return in two different cases. One is the deliberate skip when _filePath is empty or the file doesn't exist, and per the comment the finish page should still follow there. The other is the catch around launching the uninstaller. Because the lambda returns nothing, the awaiting code can't tell these apart. It always calls EventReporter.ReportEvent with SoftwareUninstallComplete and slides UniformGrid to -1200. So a real failure looks exactly like success.

I'll make the lambda return a bool. The missing-file skip and the normal end return true; the catch returns false. I'm using a return value rather than letting the exception escape the await, because every outcome stays explicit and the existing catch doesn't need restructuring. On false, I stop _timer, reset _progressbarValue and ProgressBarUninstall to 0, re-enable Selector.BtnUninstall and BtnCommitUninstall, translate back to 0, and return before the event is reported. I still need to check whether OnTimer could fire once more after Stop and bump the value again. A test should confirm that a thrown launch returns the user to page one with no completion event, and that a missing path still reaches the finish page.